Dictionaries inside a Saveable break when a value is null. Saving throws because the code calls GetType on the null value. Worse, the file is opened for writing before the text is built, so a save that fails partway can wipe out the existing save. Two smaller problems sit in the same area. A file opened during export is never closed. Reading from the downloads folder ignores a failed open and carries on. Null dictionary values should save and load back as null. A failed save should leave the old file untouched. An unreadable external file should be reported, not read.

When a dictionary is converted for saving, each value goes through convertToSaveableFormatRecursive along with valueToSave.GetType(). A null value therefore throws a NullReferenceException, and an existing comment already admits nulls are unsupported and their behavior undefined. The loading side in parseTypeForLoadingGenericRecursive has the same blind spot, since every dictValue[k] is parsed against valueType. I want null to survive a round trip. On the save side, valueToSave?.GetType() passes a null type along. That probably works only if convertToSaveableFormatRecursive returns a null value unchanged, which still needs a look. On the load side I check for null up front and add null directly, rather than making the recursive parser deal with null for every type. Keys stay as they are, because a dictionary cannot have null keys anyway.

The data loss problem comes from the order of steps in saveToFile. It opens the file with ModeFlags.Write, which truncates it, and only then calls saveToString. If serialization throws, the old save is already gone. Building the string first and opening the file afterward fixes that with no extra machinery. A write to a temporary file followed by a rename would also cover I/O failures, but the main risk here is an exception during serialization, so reordering is enough.

In the export method, the file opened from user:// for reading is never closed after GetAsText, so I close it right away. In loadFromExternalStorage, the result of file.Open is ignored. I return null when it is not Error.Ok and update the doc comment, because callers now have to handle null before passing the text to loadFromStringRaw. Callers elsewhere need to be checked for that.

Tests should save a Saveable whose dictionary holds a null value, load it, and assert the entry exists and is null. They should make saveToString throw and confirm the previous save file is unchanged. They should also confirm loadFromExternalStorage returns null for a file that does not exist.